In the script editor, text set while another control has focus ends up selected once the editor gets focus. Also, 全选 (Select All) does not select the whole script when the caret sits at the end of text ending in a line break. Both should behave predictably, because editing commands act on the selection.

The editor probably behaves like a single-line-style text box here: when it gains focus, it selects everything. So a script loaded while, say, the tab control has focus is fully selected once the user clicks in, and typing or an editing command then hits the whole script. I want focus to leave the caret at position 0 with a selection length of 0. Separately, the 全选 handler apparently does not cover the full text when the caret is at TextLength after a trailing "\r\n". Maybe it works line by line, or it starts its range from the caret. The fix should select from 0 to TextLength no matter where the caret is.

The exact cause needs checking in the editor and menu handler code before I change anything. The tests should pin down three things. First, after focusing the tab control, setting Text, and calling Editor.Focus(), both SelectionStart and SelectionLength are 0. Second, with "1\r\n2\r\n" and the caret at the end, 全选 gives exactly that text as SelectedText. Third, the existing comment command still works after 全选.